In an auto game, a home run ends the play too early. The play is treated like a foul or foul out and closes once the dead-ball time has passed, without waiting for the batter and any runners to go round the bases. The runs can then go unscored and the batter is never recorded as home. A home run should last until everyone has crossed the plate, and the score should show it. Ground-rule doubles have the same fault for the bases they award.

Right now the judgment switch puts HOMERUN and GROUND_RULE_DOUBLE in the same group as FOUL and OUT_FOUL. All four return as soon as m_time passes DEAD_BALL_TIME, so nobody ever reaches the loop over bases that checks where the runners are. The fix is to keep only the two foul cases in that early return. For home runs and ground-rule doubles, I still wait DEAD_BALL_TIME and not PLAY_SETTLE_TIME, because those are dead balls. Then they go through the same rules as a live play: three outs, then the base-by-base check. There is one snag. The live-play path returns false while m_Ball.haveplayer is -1, meaning no fielder holds the ball. After a home run the ball is out of the park and no fielder will ever hold it, so I skip that check when the ball is dead. Otherwise the play would never end. Whether the base loop treats home as the target for a home run still needs a look.

The test should play an auto game with the debug ball type 2 until a HOMERUN judgment comes up, giving it a few at-bats to get there. It then checks that the attacking team's inning score has gone up since the HIT state. That proves the trot actually finished and the runs counted.